The revision edit forms still carry designer leftovers: the "add result" button's click handler is called simpleButton1_Click, and a region header names the wrong base class. Handler names and region labels should match the actual control (btnAddResult) and base type, so readers can trust them.

In this form the handler bound to btnAddResult is still the default simpleButton1_Click, though its only job is to call _viewModel.AddDeleteResult(). The region header also says "Overrides of AbstractRevisionEditWinForm<RevisionScheduled>" when the members it wraps belong to AbstractEditWinForm<RevisionScheduledView>. Neither affects behaviour, but both mislead anyone trying to find out what the button does or where the overrides come from. I rename the handler to btnAddResult_Click to follow the control-name convention. I don't wire the event up again in code, because the designer already owns that.

The rename has to land together with the designer files. Each one registers the handler by name with new System.EventHandler(this.simpleButton1_Click), so those registrations move to btnAddResult_Click. A sibling form that uses the same handler gets the same rename. Any missed reference breaks the build rather than failing silently, so a clean compile is the main check. A quick test should confirm that clicking the button still calls AddDeleteResult on the view model.